The code that pulls the message out of a "System.Net.WebException:" response uses variable names that mislead. `tag` holds a length, and `crlf` holds a message length, not the position of a carriage return. Renaming them should make the extraction readable without changing the logged error text.

Today the branch takes the length of the "System.Net.WebException:" prefix and stores it in `tag`. It then subtracts that from `Response.IndexOf('\r')` and stores the result in `crlf`. If `crlf` is positive, it takes that many characters after the prefix. Otherwise it keeps everything after the prefix. The arithmetic is right, but the names suggest a marker string and a carriage-return index, and a reader has to work that out. I'm renaming them to `prefixLength` and `messageLength` so the two `Substring` calls read as "skip the prefix, take the message". The comparison, both `Substring` calls and the `EventLogWriteError(Error)` call stay as they are. Restructuring the logic might also help, but I want a change with no behaviour risk.

Since both names are locals inside this branch, nothing else needs to change. A test should pin the current output in two cases. When a carriage return follows the prefix, `Error` is the text up to it. When there is none, `IndexOf` returns -1, so `messageLength` is negative and the whole remainder is kept. One more case: when the carriage return sits right at the end of the prefix, `messageLength` is zero, so this path also keeps the whole remainder.